In the lookup popup, pressing Down in the grid moves the selection, and Return then picks the second item. On screen, though, the row the user has moved to is probably not painted in the system highlight colour. Keyboard users need to see which row Return will pick, so the focused row should be highlighted and the row they left should not.

The existing popup test only checks behaviour. The grid has focus, Down is sent, Return is sent, and the test asserts that s_Items[1] is the single selected item and that the box text is "Alpine". Nothing checks what the grid paints, so a grid that tracks the current row but draws every row the same passes. The painting path in GridControl probably ignores focus or the current row, or repaints late. I still need to look at that code and fix it so the current row is filled with SystemColors.Highlight.

For the test, I render the grid off-screen with DrawToBitmap over its ClientRectangle rather than capture the screen, because that does not depend on window placement. I then sample one pixel near the left edge in each of the first two rows. Rows seem to be 20 pixels high, so (5, 2) sits in the first row and (5, 22) in the second. The first must not be Highlight and the second must be. Comparing ToArgb values avoids Color equality problems with named colours. Checking both rows pins down the edge case where the old row keeps its highlight.